Operator precedence across the RPN calculator's equation classes is written as bare integers: 0, 5, 6 and 8 appear both in Priority overrides and in the checks that decide when an operand gets wrapped in parentheses. A reader cannot tell what "6" means without tracing other classes, and a typo or a later change to one level would silently break how equations are displayed. Replace these numbers with named precedence levels everywhere they are used, including percent, factorial and subfactorial. Rendered equations and parenthesization must stay exactly as they are today.

Right now every MathValue subclass reports its binding strength through a Priority property that returns a literal integer. In this file, MathPercent, MathFactorial and MathSubFactorial all return 6. Their stack actions compare the popped operand's Priority against that same 6. Percent wraps the operand in a MathParen when its priority is below 6 or when it is a MathMultiply, and BetterNegate applies the same test. Factorial and subfactorial wrap when the priority is 6 or lower. The same numbers show up in many other files: 5 for add and subtract, 0 for magnitude/phase and the add/subtract-percentage operators, 8 as the bar in the percentage operators.

The trouble is that these are magic numbers that must agree across dozens of classes. Nothing ties the 6 in a comparison to the 6 that MathMultiply or MathNegation reports. If someone misreads a level or adjusts one, parenthesization goes wrong quietly and nothing flags it. I want named levels: PriorityNone, PriorityAddSubtract, PriorityMultiplyDivide and PriorityFunction. They map to 0, 5, 6 and 8, and each class and comparison names the level it means. I would put them as constants on the shared base class so every subclass can use them unqualified, as the overrides already do with Priority. An enum would be more type-safe, but it would mean changing the property's int type and every override and comparison in one sweep. Constants keep the change purely textual and behaviour-preserving.

What matters most is keeping the exact comparison operators. Percent uses a strict less-than plus the MathMultiply special case. Factorial and subfactorial use less-than-or-equal, so an operand at the multiply/divide level, such as a negation or another factorial, still gets parenthesized. MathSubtract keeps its asymmetry: strict on the left, inclusive on the right. The complex-entry action checks one operand against add/subtract and the other against multiply/divide, and each must keep the level it has now. I only swap the literal for its name and leave every relational operator and extra type check untouched. Each constant must hold the same value the literal had, and the levels must keep their current order.

Other files need the same sweep: magnitude/phase in both radian and degree forms, negation, double factorial, the add/subtract family, and the complex-entry action. I also need to search the rest of the project for remaining literal priorities, both overrides and comparisons, so no stray number is left behind. Where a literal doesn't clearly match one of the named levels, I should look at it before picking a name rather than guess.

For tests, the useful pins are rendering results. Percent of a sum should show parentheses, and percent of a product should as well because of the MathMultiply rule. Factorial of a negation should be parenthesized, while factorial of a plain number should not. A subtraction whose right-hand side is itself a subtraction should get parentheses, and the left-hand side should not. Running these before and after should give identical equation text.